When the print client publishes a print job's state through the mediator, nothing records it. Every job should be written to the print_job table, and its row should follow the job's status as it prints, so that job history and failures can be looked up.

The print client's startup builds the MediatR container and registers only the mediator itself as a single instance, plus the ServiceFactory that resolves handlers from the component context. With no INotificationHandler registered for the job notification, a published job state reaches no one, so print_job never gets written. The handler lives in the Mediator project, so this file also needs a using for that namespace. I register the handler against INotificationHandler<PrintJobNotification> explicitly, next to the mediator registration. I don't scan assemblies because the current setup registers its types one by one. The handler is created per resolve, which is fine because it holds no state and builds a fresh PrintJobManager on each call.

Edge cases sit in the handler. Without "update", it reuses the newest row for the JobID, or inserts one. With "update", it targets the row given by ID. Nulls are meant to keep the row's existing values. A test should go through the container's IMediator: publish a first state, then a later one for the same JobID, and check that there is a single row. Status must have moved while print_name, num, version and create_time stay the same. Then an "update" by ID should set status 3 and the note.